LANRIMEX discs are never recognised when they are inserted. A disc labelled, for example, LANRIMEX12E_200 or lanrimex09b_s is treated as an unknown disc, so its year and subject are never set. The stored-data list has a similar fault. Picking an entry such as "Lanrimex2020  化学" gives a garbage year instead of 2020. Every supported label layout should be recognised again: the newer "_200" form, the older "_S/_E/_W" form, the V2 form and the old "_S" form. Each should yield the correct year and subject, and stored entries should give back their four-digit year.

The drive scan takes the CD volume label, upper-cases it, trims it and pads it to at least 8 characters. It then tests it against several layouts. Every test starts with sVolume.Substring(0, 3).Equals("LANRIMEX"). A three-character slice can never equal an eight-character literal, so every LANRIMEX branch is dead and no disc is accepted. The remaining offsets have the same off-by-five error. The year is read at 3, the subject letter at 5, the underscore at 6 and the English sub-code at 7. Those positions only make sense for a three-letter prefix, and the prefix is eight letters.

The cause is simply that the offsets were written for a shorter prefix than the one the labels carry. The fix is to widen the prefix slice to 8 and move every later index by five. The year becomes 8–9 and the subject letter 10. The separator becomes 11, which covers Substring(11) for "_200", the "_" check and "_S". The English sub-code and the S flag become 12. The V2 marker moves to 10–11. The single-digit year for the old layouts moves from 4 to 9. For LANRIMEX12E_200 this gives year "12" and subject 'E', with '2' at index 12, so the English sub-switch still falls to its default as the comment describes. For LANRIMEX09B_S it gives "09", 'B', '_' and 'S'.

I could rewrite the matching with StartsWith or a pattern, but I want to keep the existing structure. The branch order and the nested subject and English switches carry real behaviour: which years allow E, W or S, and which layout maps to which nCDVer. A pure index shift keeps all of that intact and is easy to check against sample labels. The comments that mention positions also need to match. The padding comment should speak of the 8-letter prefix check, and the English note should say character 12.

There are edge cases to think about. Padding only guarantees 8 characters. A label that starts with LANRIMEX but is shorter than the later indices need will probably still make Substring throw. An example is a bare "LANRIMEX", or an 11-character label reaching the index-11 check. A non-numeric year still makes int.Parse throw, as the comment already says. I should check how the caller handles those exceptions rather than assume the scan survives them. Short-circuiting on the prefix test at least protects non-LANRIMEX labels.

The stored-data dialogs have the same kind of mistake. Their entries are built as "Lanrimex" plus a four-digit year plus two spaces and the subject label, but btnOK_Click reads the year with Substring(3, 4), which yields part of the prefix. The year actually sits at 8–11, so every subject branch in both dialogs needs Substring(8, 4). The comment next to the entry builder that names the read-back index also has to say 8, because it exists to keep the two sides in step.

A test should feed the label check representative labels and assert the result. LANRIMEX12E_200 should give sNendo 2012 and English. LANRIMEX09B_S should give 2009 and Biology with nCDVer 1. A LANRIMEX0xV2 label should give a 200x year with nCDVer 2. For English labels, the allowed E/W/S letters should be accepted or rejected for each year range. A label with an unlisted subject letter should not be accepted. For the dialogs, selecting "Lanrimex2020  化学" should set sNendo to "2020" and the subject to Chemistry.